In WithdrawView, the list that backs the withdrawal method dropdown (the BANK / UPI options) is called `m_Messages`. The name suggests chat or status messages, which misleads anyone reading the withdraw flow, especially since the selected entry's text is sent to the server as the redeem type. Rename the field so it says what it holds. Behaviour should stay exactly the same.

Today the field `m_Messages` is a `List<Dropdown.OptionData>`. It is filled once in `Start` with "BANK" and then "UPI", assigned to `dropdown.options`, and later indexed with `dropdown.value` in `withdrw` to fill the `REDEEM_TYPE` parameter of the redeem request. Nothing about it concerns messages. The field's doc comment and the inline comment in `withdrw` already have to explain that it holds the options and that the index mapping depends on its order. A name like `redeemTypes` makes that obvious and matches the server key it feeds. I'm keeping the type, the initializer and the insertion order, and just renaming.

Every reference lives in this class: the two `Add` calls and the options assignment in `Start`, the lookup in `withdrw`, the declaration, and the comment in `withdrw` that names the field. That comment must change too, or it points at a name that no longer exists. The field is private by default, so nothing outside the class should break, though a quick search for the old name is still worth doing. Because it isn't serialized, the rename doesn't affect Unity scene data. A test should check that choosing index 0 still sends "BANK" and index 1 still sends "UPI".